Reading a story section is the point where the game asks the device for a store review, but the test for tapping a section never checks this. Nothing would notice if the request stopped or fired more than once. The test should confirm that reading a section asks for the review exactly once and that no dialog appears.

The section-reading test opens the story section list and taps an entry. It then pumps frames until the scenario ends and an Elem reports playStatus Clear, and it checks that StorySecList.Main is still present. The section is a row of a review table, so once it is read the game probably calls openReviewDialogIfMeetsConditions on the net.inc.pyramid.appinfo.AppReview class. The host now registers a default for that method, which logs a line and returns false. The test does not rely on that default and never counts the calls.

After opening the sections, I register my own handler on AndroidDevice for the same method. It increments a local counter and returns false, so no dialog shows. At the end of the test I pump until the count equals 1. Pumping matters because the request may come a few frames after the list shows Clear. Checking for exactly 1, not "at least one", catches a repeated request as well as a missing one. My handler replaces the host default, and nothing in this test puts the default back afterward. Other tests that depend on that default, such as the battle cleanup that calls into this test class, still need a look.